The main window can open one sterilization log and show its table and graph. It offers no way to find earlier processes or to record a note against one. Operators want to search stored processes by date range, by a process number or range of numbers, by process type and by status (any, completed or incorrect), and see the matches as a tree. They also want to type a note for the process that is currently open and save it. Separately, the graph axes have no titles until a log has been drawn, so an empty graph looks unlabelled.

At present the constructor only builds the table columns from tableLegend and creates the Process object. The graph code sets the X, Y and Y2 axis titles and turns on Y2 every time a log is plotted. The designer is getting a search group box, with two date pickers, From and To process-number boxes, a type box, a status combo, a search button, a tree view, a note box and a save button. The form code has to wire these up. I set comboBox1.SelectedIndex to 0 in the constructor so the status starts as "any". I also move the axis-title setup there, so the titles show before any log is opened. The plotting code then only clears the curves and sets the pane title.

The search handler turns the inputs into arguments for process.findProcess. An empty From number means no number filter, which I pass as -1. An empty To number means the same as From. The date range takes the date part of both pickers and extends the end to the last second of its day, so a same-day search is inclusive. The combo index maps through a small table to -1, 1 and 0, matching the any, completed and incorrect order. A non-numeric entry in the number boxes would make int.Parse throw, and that still needs a look. The save handler calls process.addNote with the date, processId, processType and machine of the opened log and the text from textBox4. Those fields are probably set when a log is opened. Process needs findProcess and addNote with these signatures, and I still have to confirm they are there.

Tests should cover these behaviours. A single-day search should list only that day's logs, across machines. A type filter combined with the "completed" status should narrow the results. A process number alone should find exactly one log, and an unknown number should find nothing. Saving a note should update only the most recently opened process and leave the others' notes null.